Two things in the prescription header control are wrong. First, switching to the drug tab with a stored injection type sets the remembered injection type to the drug type, so the stored injection choice is lost. Second, clearing the header for a new patient sets the age unit to "年", but ages are entered with the unit "岁". Both should reflect what users expect.

In the tab-handling code, the injection tab shows the stored injection type in the combo, or the default when nothing is stored. On the drug tab the combo shows CurrentMoubleMdc. In that branch, when an injection type is stored, the code sets CurrentMoubleInjection to CurrentMoubleMdc. That copies the drug type into the injection slot, and going back to the injection tab would then probably show the wrong value. The intent is that CurrentMoubleInjection holds the stored injectionType, which is the value the injection-tab branch already uses. So I assign injectionType there and update the comment to say "the stored injection type". The default case stays as it is, and so does cboPrescriptionType.Text being set to CurrentMoubleMdc.

In ClearText, cboAgeUnit.Text is reset to "年". The age unit the form expects is "岁", so I change the reset value and the summary comment together. If "岁" is not an item in cboAgeUnit, setting Text may not select it, so the combo's item list needs a check.

Tests should pin down three things. After ClearText the age unit reads "岁". Moving to the drug tab with a stored injection type leaves CurrentMoubleInjection equal to that type, not to CurrentMoubleMdc. The combo still shows CurrentMoubleMdc on the drug tab.